The context menu for changing a user portal's policy opens in the wrong place. It should open at the portal itself in world space, not at the triggering event's position. Also, when an active menu refreshes, it loses the event it was opened for and shows stale or empty content. Refreshing should keep that event.

Right now the menu position always comes from EventPos(latestEvent). For a USER_PORTAL_POLICY_CHANGE event that point probably isn't where the portal is, so the menu shows up detached from it. For that context only, I'll look up the portal's world position with PortalInfo.GetPortalPositionByEntityUid(latestEvent.entityUid) and convert it with WorldCoordinateSystem.InWorldToNgui. Every other context keeps EventPos. I need to check what the lookup returns for an unknown uid, for example a portal that was removed while the menu was pending.

In the refresh path, an activated menu calls CloseMenu() and then menu.Refresh(). CloseMenu probably clears latestEvent, so Refresh runs without its event. I'll save the event before closing and restore it afterward. That is less invasive than changing CloseMenu, which other callers rely on.

A test should check two things: a policy-change menu opens at the portal's converted position, and a refresh keeps latestEvent intact.